When a Move or Rotate completion callback starts another Move or Rotate on the same animator, which is how a hand goes to the mouth and back for a drink, the chained animation's callback is lost or fires at the wrong time. Each callback in such a chain should run exactly once, so that follow-up steps are reliable.

At the end of the move coroutine, the code calls `_moveCallback()` and only then sets `_moveCallback` to null. If that callback calls `Move` again, `Move` first sees the old `_moveCallback` still set and invokes it a second time. It then stores the new `onComplete`. When control returns, the coroutine nulls the field, which wipes out the new callback. The result is that the first callback runs twice and the chained one never runs. `Rotate` and its coroutine have the same pattern with `_rotateCallback`.

The fix is to copy the field into a local, clear the field, and then invoke the local. That way a chained call sees an empty slot and its callback survives. I apply the same order inside `Move` and `Rotate`, where a pending callback is flushed before a new one replaces it, because a reentrant call from there hits the same problem. I'll add a short comment on why the field is cleared first.

The test should chain a second Move from the first Move's callback, and likewise for Rotate, guarding with a counter so the chain doesn't loop. After running long enough, it should assert that all four counters equal one.